The hero throne icon code, like several other UI scripts, carries casts that do nothing: a second float cast in the experience ratio, an "as GameObject" on a GameObject instantiate, and "(int)1". They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour, so the code reads cleanly and real warnings stand out.

In HeroThroneIcon the experience ratio casts both mExperience and UpgradeEXP to float. Once the numerator is float, the divisor is promoted anyway, so the second cast is redundant. The result, including the infinite or NaN case for a zero UpgradeEXP that the comment mentions, stays the same. The star loop wraps Instantiate of ObjStarModel in "as GameObject". The generic overload already returns the argument's type, so the "as" is a no-op. The "IsUpgrade" entry is written as "(int)1" where 1 is already an int.

I am only removing casts, not restructuring anything. The value assigned stays the same, so I leave the max-level override to 1 under UpdateTo == 0 alone. The same cleanup applies in the sibling files: HeroSkillLearnPanel, HeroController and HeroThroneController on Instantiate, HeroController on GetEvolutionTimeLeft and GetComponent, and ItemIcon on InfoParam. Each of those is only redundant if the source already has the target type, so I need to confirm that for GetEvolutionTimeLeft's return type and InfoParam's declared type. No new test is needed beyond confirming that the code compiles and the slider, stars and upgrade panel data behave as before.